The login view models still use older UI enum member names, such as CommandStyle.NORMAL and MessageType.ERROR, that the current UI framework no longer matches. They need to compile against the framework's present names. The login command and the empty-password error message should keep working as they do now.

This view model builds the login command with Style = CommandStyle.NORMAL. When Password is empty it shows an error through ShowMessage with MessageType.ERROR. The framework's enum members appear to have been renamed across the board. In the other login files, ERROR becomes Error, EventResult.OK() now takes an argument, and typography and button styles also get new names. So this file has to follow. For MessageType the mapping is direct: ERROR becomes Error. For the login command I pick CommandStyle.Primary rather than a plain Normal equivalent. The login button elsewhere moves from BrandPrimary0 to ButtonStyle.Primary, and this is the main action, so Primary keeps the two consistent. That is a judgment call, and it probably changes how the command looks, which is worth checking on screen.

The LogoutCommand and the other commands in this file still need a look for any old enum names. Other login files change in the same pass. I should build the whole project to catch any rename I missed. A test should confirm that an empty password still shows the "Password is empty" error with the Error message type. It should also confirm that the login command still calls OnLogin and returns a canceled result.